On the SOT form, editing the second tab width (W2 min or max) after a calculation does nothing. The land pattern name stays in place, and pressing OK does not recalculate with the new width. A changed W2 should clear the name and be used on the next calculation, the same way W1 already is.

The form routes each dimension text box's TextChanged to a small handler that calls ComponentChanged. TextBoxWmin_TextChanged and TextBoxWmax_TextChanged are wired only to TextBoxW1min and TextBoxW1max. TextBoxW2min and TextBoxW2max have no handler, so typing in them never reaches ComponentChanged. ComponentChanged probably clears the land name and marks the result stale, and that is why an old result survives a W2 edit. The simplest fix is to add the W2 boxes to the existing Handles clauses and not write separate W2 handlers, since the bodies would be identical. I should also check the other forms for inputs left unwired in the same way. The pitch handler in another form has no Handles clause at all and needs the same treatment.

A test on SOT223 should calculate once and record txtX2. It should then enter new W2 min and max values and assert that TextBoxlandName is empty. After a second OK, it should assert that txtX2 has changed and that no message box appeared.